The avatar path returned by AvatarImageHelper.GetAvatarPath reflects whatever form avatarDir was passed in, which can be relative or use mixed separators. Callers build the grey offline path from it and load both images. The function should return a full, normalised path that loads reliably no matter how the directory was given.

Right now GetAvatarPath combines avatarDir as given with name plus "_1" plus the extension. If the directory is relative, or mixes separators, the result carries that form through. Callers then check it with File.Exists and pass it to Image.FromFile. A relative path depends on the process's current directory, and that can drift in a desktop app, so the same string may resolve differently later. Normalising once at the top with Path.GetFullPath fixes this at the source. Every path derived inside, both the _1 and the _2 files, is then absolute and uses consistent separators.

I'm doing it here rather than in each caller. Two call sites derive path2 from the returned path, and I'm switching them from manual backslash concatenation to Path.Combine in the same change. I'm also updating the doc comment so callers know the result is ready for Image.FromFile. GetFullPath can throw on an invalid directory string. A test should pass a relative dir and assert that the returned path is rooted, and that the offline file sits beside it.